The visit detail form's code-behind no longer agrees with the rest of the form. It still calls the old change-tracking accessor in the cancel and finished handlers, and it still declares the student-information window under an outdated type name. The form should build again, and every handler should read and set the same per-section "modified" state. That matters because the save-before-exit prompt depends on it.

Right now cmd_Cancel_Click asks changes_found("Med") and changes_found("Log") to decide whether to offer saving a type-3 template. cmd_Finished_Click sets changes_found("Log") = True after stamping Time_Out. Other parts of the VisitDtl partial class already record edits through VstRecModified, whose getter matches the type case-insensitively. Its declaration is moving from Private to Default Friend. Those parts used to use TrackChgs and AllowSave. If this file keeps its own name, the cancel prompt could check a flag that the med and log edits never set. Most likely it simply fails to compile. I'll point these call sites at VstRecModified directly rather than keep changes_found as an alias, so only one accessor is left. I still need to check that no other reference to changes_found is left.

cmd_StudenInfo_Click declares frmSI As Students. The student form type is now StudentInfo, so the local takes that type. Find_Open_StudentForm probably returns StudentInfo, and I should confirm that, along with Remote_Cmd still existing on it. A test should edit a medication or log entry on a template, press Cancel, and see the save prompt. Pressing Cancel on an untouched template should close without the prompt.